The C# wrapper code in the dorritix.avd namespace has small redundancies that make it noisier than it needs to be. There is a using directive for the namespace the file already sits in. Several helpers declare a local only to return it, or give a bool an initial value that is overwritten at once. The goal is a tidier file with exactly the same behaviour, so it is easier to read and review.

In this file, `GetDefaultString` stores the result of `Utils.GetUtf8String` in `str` and then returns it. The converters `convertCVideoDeviceFromVideoDevice`, `convertCCamertFromCamer` and `converCScreenWindowFromSCrrenWnd` each declare `bool ret = false` and overwrite it on the very next line. The file also has `using dorritix.avd;` even though it is declared in that namespace, so the directive adds nothing. I fold each of these into a direct return or an initialised declaration. The early return on `!ret`, the field copies of `level` and `type`, and the returned value all stay as they are. I leave the odd method names alone, because renaming public static methods would break callers and is outside a tidy-up. `using dorritix.avd.imp;` has to stay.

The same pattern shows up elsewhere. Another `GetDefaultString` wrapping `Utils.GetUtf8String` gets the same treatment. One that calls `Encoding.UTF8.GetString` directly becomes a direct return, and it still decodes the whole array, trailing NULs included. In the allocation code, `Marshal.AllocHGlobal` can use the `megSize` computed just above instead of recomputing `Marshal.SizeOf(typeof(Message))`. Since nothing changes behaviour, the main test is that the project builds. If tests exist, they should confirm that the converters still return false when the device conversion fails and still copy `type`.